The message grid builds several helper columns that code reads but users normally do not see: the task status alias, the deadline (期限), the contact ID (联系人编号), the call ID (呼叫编号), the note ID (便笺编号) and the task ID (任务编号). Each one is created with a width of zero. Zero is below the column's minimum width, which the grid is not designed to accept, so under Mono the grid probably misbehaves when it is built. The grid should build cleanly under both .NET and Mono. The columns should stay hidden unless the user's settings show them, and their values should stay readable from code.

Right now, for each of these columns, the grid code calls `Columns.Add(new DataGridViewTextBoxColumn())`, sets the name and header text, and forces `Width = 0`. Then it sets `Visible` from a `Default.Visitable_*` setting. The comment above the first one explains the plan: width 0 and a hidden default keep the value in the row, where code can read it, without showing it. Visibility already hides these columns, so the width is only a second guard. It is also the part that causes trouble. A `DataGridViewColumn` has a `MinimumWidth`, and 0 is below it. How a runtime handles a width below the minimum probably varies. One may clamp it quietly, while Mono may throw or lay the column out badly. Other work in this area is also making the grids behave under Mono, for example by taking hidden columns out of Fill sizing.

I want the smallest width the column will accept, and that is its own `MinimumWidth`. Reading it from the column is better than writing a small literal. A literal could still fall below the minimum, or get out of step if the minimum changes. Visibility stays exactly as it is, still driven by the same `Default` settings. So hidden columns still hold their cell values, and code that reads them by name keeps working.

There is one edge case. If a user's settings turn one of these columns on, it will now open at its minimum width instead of zero. It shows as a narrow strip the user can widen, where before it had no width at all. I think that is an improvement and not a regression. The comment still describes the trick as "Width 0", so its wording needs a look once the width changes. The same file, and other grids, may set widths below the minimum elsewhere, and those need checking too.

A test should build the grid with each `Visitable_*` setting both on and off, under both runtimes, and check that nothing throws. It should check that each of these columns ends up with `Width` equal to its `MinimumWidth`. It should also check that a row's values in the hidden columns can still be read by column name.